Swipe detection on the mouse object picks the wrong direction. Some plainly upward drags, such as one that moves about 103 right and 200 up, are not read as Up, and the down and left checks fire far too easily. Swipe direction should follow the drag's angle, not its length or raw pixel offsets.

During the drag, the handler takes `currentSwipe = secondPos - firsPos` in raw screen pixels. It then compares the components with ±0.8 thresholds. Those thresholds only make sense for a unit vector, so against pixel values the ranges like `x > -0.8f && x < 0.8f` almost never hold. On top of that, the down check tests `currentSwipe.y < 0.8f` and the left check tests `currentSwipe.x < 0.8f`. The sign is missing, so almost any vector with a small or negative component falls into them. I fix both: I normalize `currentSwipe` right after computing it, and I use `-0.8f` in the down and left conditions. That way each direction covers a symmetric cone.

Normalizing is better than rescaling the thresholds to pixels, because the result then stays the same whatever the drag distance or screen size. I keep the existing `magnitude == 0` guard after the normalization. Unity's `Normalize` leaves a zero or tiny vector at zero, so that guard still catches a press with no movement. One side effect is that the "Up Swipe" debug log now always prints a magnitude of about 1. Near-diagonal drags, where neither component passes 0.8, still match no branch here. A test should keep the existing Right case for a drag of 300,-100 and then check that a drag of 103,200 gives Up.